The location-change dialog helper in MainForm wires its events to methods with meaningless names: dvs, dvt, dvu, dvv, dvw, dvx, dvy, dvz and dwa. Reading the setup code, you cannot tell which handler reacts to the grid selection, the operator combo, the reason box or the address inputs, or what keeps the save button in step. The members should get descriptive names that say what each one does. Behaviour must stay exactly the same, so later changes to the save-enable rules or the search debounce are easier to review.

The dialog state object exposes short opaque members. dvs returns the ApprovalChoice only when exactly one grid row is selected. dvt sets save.Enabled from searching, shownRevision versus revision, that selection, the operator index and a non-blank reason. dvu refreshes the name and tolerance fields from the selected row and the known locations. dvv, dvw and dvx are thin event adapters. dvy decides whether a search may start. dvz bumps revision and restarts the debounce timer. In the setup code these are wired to grid.SelectionChanged, op.SelectedIndexChanged, reason.TextChanged and the four address text boxes, and dvt is called once before the dialog is shown. Nothing is wrong with how any of this works; the names simply hide the intent.

I will rename each member for what it does: SelectedChoice, UpdateSaveButton, UpdateSelection, CanSearch and InputChanged. The event adapters become OnSelectionChanged, OnOperatorChanged and OnReasonChanged, and the text-box handler becomes OnInputChanged. That matches the existing On-prefixed handlers such as OnTimerTick, OnSave, OnSavedSelected and OnFormClosing. I am keeping the separate event-signature adapters rather than lambdas, so the wiring stays the same shape and each handler keeps its own name. Every call site has to follow: this setup code, the helper file, and Search and the save path, which call dvy, dvt and dvs. The old dwa handler has to become OnInputChanged, and I still need to check that it only forwards to the input-changed logic.

Because the change is only names, the compiler catches any missed reference. A quick manual check should still confirm the key behaviour. Save stays disabled until a search for the latest revision finishes with one row selected, an operator chosen and a reason entered. Typing clears the results and restarts the debounce timer.